The printed stock-in bill shows each row's count in the base unit (片), not the pack unit (盒). Stock staff read bills in boxes, so 100 片 at 10 a box should print as 10. The print data should carry the count in the pack unit.

Today GetStoPrintData fills DetailData from SELECT * over Sto_Record for the bill's BMainId. Each row's Count is in the smallest unit, so a print template can only show the raw count. To print boxes, the template needs Count divided by the row's PackCount. I'd rather compute that in the query as a new column, PackUnitCount, than make every template do the division. PackCount may be zero or unset, so I guard the division with IF(PackCount > 0, PackCount, 1). That falls back to the plain count instead of failing, and a count that is not a whole number of boxes stays a decimal. I also update the method's summary comment to describe the new column.

In the stock test, after the stock-in of 100 片 at 10 a box, I call StoIn/GetStoPrintData with MainId drug-IN. I find the PackUnitCount column by name among the returned Columns rather than by position, because SELECT * sets the column order. Then I assert that the first row holds 10.